Code in the GalriVo.Base namespaces refers to the core library's log levels, progress type and file interfaces through the short relative prefix "Core." (for example Core.Logs.LogType and Core.Types.ProgressValue). That only works while nothing closer in the GalriVo.Base hierarchy is also called Core. As the Base library grows, these references can bind to the wrong thing or stop compiling. The async command base class, the command navigator and the macro class should name the core library unambiguously, so that new code added under GalriVo.Base cannot change what they mean. Runtime behaviour must stay the same.

Inside namespace GalriVo.Base.Commands, the async command class resolves names such as Core.Logs.LogType.Trace and Core.Logs.LogType.Error by walking outward through the enclosing namespaces: GalriVo.Base.Commands, then GalriVo.Base, then GalriVo. Today it lands on GalriVo.Core only because nothing called Core exists at the inner levels. The same relative lookup is used in the Execute logging, in the cancellation and exception handlers, in the LogInfo-style object built in the general catch block, and in the signatures of GenerateCommandTask and the abstract InvokeAsync, which refer to an IProgress of Core.Types.ProgressValue.

The risk is name shadowing. GalriVo.Base is gaining more content, with new areas such as Types and UndoRedo. If anything named Core appears under GalriVo.Base or GalriVo.Base.Commands, whether a namespace, a class or a nested type, every one of these references would resolve to it first. The result would be a compile error or, worse, a silent rebinding. I want the references pinned to the real core library no matter what gets added nearby.

I have three options. I could add a using alias at the top of each file, I could prefix with global::, or I could spell out GalriVo.Core in full. An alias spreads the meaning away from the point of use, and global:: is noisier than it needs to be here. Spelling out GalriVo.Core at each use keeps the lines readable. In principle it can still be shadowed by something named GalriVo inside GalriVo.Base, but that is unlikely. So I qualify each use fully. The same treatment goes to the other files that use the short form: the CommandNavigator's LogHelper.Log calls, and the Macro class, which implements Core.RW.IFile and returns Core.RW.IFileHeader from LoadHeader. I should also grep the rest of the Base projects for any remaining "Core." prefixes that rely on relative lookup.

This is a pure naming change. The log messages, log levels, return values and control flow in Execute do not change. The InvokeAsync and GenerateCommandTask signatures name the same type as before, so derived commands that override them keep compiling. The check is that the solution builds with no new warnings. A useful guard is a build-level test, or simply a compile, after introducing a dummy Core type under GalriVo.Base, to confirm nothing rebinds. Existing command tests that check for Trace entries on execution and Error entries on exceptions should pass unchanged.